In the move craft's frame list, copying every frame (Ctrl+A, Ctrl+C) and then pasting (Ctrl+V) or inserting (Ctrl+Shift+V) with a row near the bottom selected runs past the last row and the list throws. It should instead drop whatever would fall past the last row and leave the frame count at the list's full size. This needs a regression check so that both pasting and inserting near the end stay within the list's bounds.

The failure shows up when the clipboard holds more frames than there are rows left below the selected row. Writing from row 90 onward with all 96 frames reaches beyond the last row. Inserting is worse, because the frames already there are pushed down as well. The reported fault is that the count went past the rows and the list threw. The behaviour I want fixed is that the extra frames are cut off and `formNum` ends up at exactly `Wmt_AnimListConst.ListDataMax + 1`, which is probably the 96 rows. Whether the paste code in `Wmt_AnimList` clamps both paths correctly still needs a look there. Here I am adding a test that pins the behaviour down.

The test boots the game and leaves the move craft scene. It sets up one animation with four frames and reads the private `animListData` row array by reflection, so it can reach row 90. With Control held it presses A and C. Then it runs the same steps twice, once for plain paste and once with Shift for insert. Each time it selects row 90 through `OnItemBeginDrag` and `OnItemEndDrag`, which I take to be how the list sets its selection, presses V and asserts the count. Running the insert after the paste also covers a list that is already full, the hardest case, where every inserted frame shifts something off the end. The test releases Shift and Control at the end so later tests do not start with the modifiers still held.